The palette's scroll-bar spacer is kept in sync by a separate helper object, even though a local function right beside it already does the same job. That leaves the spacer-sizing logic in two places. It should live in one obvious spot, with unchanged behaviour: the spacer matches the bar's width while the bar shows, and is zero otherwise.

Today `ReserveScrollBarRoom` builds a `PaletteRoomScope` holding `room`, `bar` and `scroll`, hooks its `Reserve` to `bar.VisibilityChanged`, and calls it once. Just below, the local function `SyncRoom` already sets `room.CustomMinimumSize` to the bar's combined minimum width when `bar.Visible`, else zero. Nothing calls it, so it is dead, and the real work goes through the helper. I want `SyncRoom` to be the handler, subscribed to `VisibilityChanged` and called once up front so the first layout is right. The closure captures `room` and `bar` directly, so no holder type is needed. This matches the other builder code, where small state-carrying helpers are giving way to direct calls and lambdas.

Once nothing here refers to `PaletteRoomScope`, it may be unused, and I still need to check before deleting it. I also need to confirm its `Reserve` did nothing beyond what `SyncRoom` does. It held `scroll` as well, so it may have used it. A test should check the spacer width right after setup, after the bar is shown, and after it is hidden again.